The application's access to the current session settings and to the instrument cache on the feature flags is moving from method calls to read-only properties, `CurrentSessionSettings` and `FeatureFlags.Instruments`. The basket order panel still calls them the old way, so it no longer builds against the updated API. Bring the panel in line so it compiles and works exactly as before. That covers adding symbols, cloning orders, symbol linking, account switches, and the quantity and max-quantity edits that depend on the sum-versus-lots setting.

The basket panel reaches two shared pieces of state through what are currently method calls. The first is `_app.CurrentSessionSettings()`. It is passed into every new `BasketOrderItem`: when cloned orders are rebuilt, in `addSymbol`, and when an existing basket order is added. It is also queried through `CalculateInSum()` when a user edits quantity (the case commented as column 29 limits) and max quantity (case 29). The second is `FeatureFlags.Instruments()`. Its result is cast to `InstrumentCache` and used for `GetByDescription` lookups in `SymbolLinking_In`, in the linked-items loop, in `addSymbol`, in the order-type resolution path, after `RefreshState`, and in the account-change handler. Some of these go through `_app`, some through `session`, and some through `Core2.AppContext.AppSession()`.

Both accessors are becoming properties on their owning types. They take no arguments and read like plain state, so a property fits better. This file is one of the call sites that has to follow. Every `CurrentSessionSettings()` and `Instruments()` in the panel has to lose its parentheses or it won't compile. `FeatureFlags.Accounts()` is not part of this move. The account-change handler keeps calling `Accounts().GetByName(accountName)`, and I leave that alone so the change stays limited to the two accessors being converted.

I considered adding local helpers or caching the settings and instrument cache in fields, so there would be fewer call sites to touch. I'm not doing that. The old code fetched these values fresh at each use. After an account change the instrument cache behind `AppSession().FeatureFlags` may be different, and the code right after it relies on reading the current cache. Caching would quietly change behaviour there. A one-to-one rewrite of each access keeps the timing of every read as it is.

Semantics should carry over unchanged, provided the new property getters do the same work the methods did. That still needs a check in the defining files. If the settings getter used to build a new object on each call, the property should do the same; if it returned a shared instance, the property should too. The `(InstrumentCache)` casts stay. The account-change comment notes that the cast throws for an unknown account and that the surrounding catch swallows it. That path still depends on the property returning the same runtime type the method did.

The quantity edits need care because they branch on `CalculateInSum()`. When it is false, the entered value is divided by the instrument's `LotSize`; otherwise it is stored as-is. Only the receiver expression changes here. The ternary, the division, the follow-on `SetMaxQuantity(order.GetQuantity())`, and the `GetInstrument() != null` guard in case 29 all stay as they are. Other panels and any other callers of these two accessors across the project will need the same treatment, and a project-wide search for `CurrentSessionSettings()` and `Instruments()` should come back empty afterwards.

For verification, the main check is that the project builds. Beyond that, a test should cover these behaviours:
- Adding a symbol through `addSymbol` yields a basket item whose settings are the current session's.
- `SymbolLinking_In` resolves the linked instrument through the cache.
- Editing quantity with `CalculateInSum` false stores value divided by `LotSize` (for example, 50 with a lot size of 10 gives 5), while with it true the value is stored unchanged.
- The max-quantity edit follows the same rule.